Picking an eraser mode briefly switches the page to a generic eraser input before the real one takes over. The eraser input names also don't match the modes they stand for: point erasing is called "touch", and the None mode is called "boundary" when it actually erases by rectangle. The page input should go straight to the chosen eraser mode, under names that match.

When the eraser is activated, the code first copies currentEraserShape into PageEditor.InkScreen.EraserShape and sets PageEditor.ScreenInput to ScreenInputMode.Eraser. It then switches on CurrentEraserMode and sets ScreenInput a second time: EraseByTouch, EraseByStroke or EraseByBoundary. So every activation briefly passes through plain Eraser, and whatever reacts to a ScreenInput change probably runs twice. I'll drop the first assignment and let the switch be the only place that sets the input. For a mode the switch does not handle, the input then stays whatever it was, so the comment has to say that instead of promising a plain-eraser fallback.

I'm also renaming the modes to match the InkCanvasEditingMode values they come from. EraseByTouch becomes EraseByPoint. EraseByBoundary becomes EraseByRect, and None keeps mapping to it, as rectangle erasing rather than erasing turned off. The enum in PageEditorViewModel and every other use of these names, including whatever handles the Eraser value, still need a look and must be renamed to match. A test should check that EraseByPoint, EraseByStroke and None give EraseByPoint, EraseByStroke and EraseByRect, and that ScreenInput is set only once per activation.